When the right-to-left drawing board draws text, it flips the alignment on the StringFormat object the caller passed in. If the caller reuses that format, the next draw lands on the opposite side. Every call with the same format should place the text in the same spot.

In GraphicsBridgeToDrawingBoard.DrawString, when _rightToLeft is set, the code swaps Near and Far on the format it was given and leaves Center alone. It does this on the caller's object, and the comment says as much. A caller that keeps one StringFormat and draws twice gets Far the first time and Near the second, so the text jumps sides. I'll clone the format before swapping, which leaves the caller's object untouched. I'll dispose the clone after _g.DrawString, but only on the right-to-left path, so I never dispose the caller's own format. Asking callers to pass a fresh format each time would only hide the problem. While I'm in this file, the pen in the line-drawing method isn't disposed after DrawLine, so I'll add that.

The test draws "Hello" twice with one default StringFormat (alignment Near) on a right-to-left board 100 wide, onto separate 400×100 bitmaps. For each bitmap it finds the first column that has ink. That column must be greater than 10, which shows the text moved to the mirrored side. It must also be the same on both passes, which shows the format wasn't changed between calls.